The parameter of LocalizedSetting.Create that takes the AI chat bot settings is named in PascalCase (AIChatBot), while every other parameter is camelCase. Callers who pass it by name have to use the odd casing. Rename it to camelCase (aiChatBot) so the factory matches the codebase's conventions.

Setting.CreateDefault builds a default LocalizedSetting by calling LocalizedSetting.Create with named arguments for identity, email, sms, payment, the AI chat bot settings and culture. The chat bot argument is named AIChatBot, which breaks the camelCase pattern of its siblings. That is probably a slip in the parameter declaration. I am fixing the name at its source rather than working around it at call sites, because named arguments bind to the parameter name.

Renaming the parameter to aiChatBot in LocalizedSetting.Create is the main edit. Every caller that passes it by name then fails to compile until updated, and that includes this one in CreateDefault. I still need to search the project for other named uses, such as update methods, seeders or tests. Any similar Update-style method with the same casing probably deserves the same fix. Behaviour does not change. A test only needs to confirm that CreateDefault still yields one localization whose chat bot setting equals AIChatBotSetting.CreateDefault().